Asking for several card rewards from a battle reward whose chance table lists only a high rarity, such as Legendary, crashes once that rarity runs out. The call should instead return the cards it can, fewer than asked for, so the reward screen keeps working.

The loop in the card reward picker indexes cardCountPerRarity[rarityChoice] directly. When the chosen rarity's pool empties, a while loop steps rarityChoice down toward Common and removes each emptied rarity from rarityOrder. That loop assumes every lower rarity has an entry in the dictionary. When the chances table lists only Legendary, the lower rarities probably never get entries, so the indexer throws as soon as the fallback reaches one. The first pick has the same exposure if the starting rarity has no entry.

I'll make both places treat a missing key the same as an empty pool. The while loop keeps stepping down past missing rarities, and a guard at the top of each iteration breaks out when the current rarity has nothing left. That also covers Common being missing or exhausted, since the while loop stops there. Breaking is better than padding or throwing, because a short list is valid. A test should request three cards from a Legendary-only table and expect exactly the one legendary card, "dragon".